Wearing a shell with an umami ability does nothing for the player today. The shell ability key has no effect, and neither do the drink and cycle-technique keys. The player's input handling only reacts to attack, spear throw and interact. Pressing the shell ability key while wearing a shell should run that shell's tech, such as Freeze stunning enemies in front. Other systems, such as the tutorials, should be told which tech was used. Drink and technique cycling should also work from their keys.

The player's input block handles alt-attack (spear throw when the fork level allows) and interact through `grabRadius`, and nothing else. `TechHolder` can already run an `UmamiAttack` through `InvokeTech`, but the only way to trigger it is to call it directly, which is what the current test does. `Player` has no reference to a `TechHolder` at all. So I'll add a public `techHolder` field and fill it in during setup with `GetComponentInChildren<TechHolder>()` when it isn't assigned, the same way `grabRadius` and `animator` are resolved. When `ShellAbilityPressed()` fires, I need a non-null `shell`, a non-null `SHELLSTATS.umamiAbility` and a holder before doing anything. Without a shell, or with a shell that has no ability, the key should do nothing. I'll put the work in a small method that invokes the tech and then calls `EventManager.instance.TriggerShellAbilityUsed` with the ability's `shellTech`. The event should probably fire only after the tech actually runs, and that method assumes the event manager exists, which needs a look. Drink goes through `pv.Drink()` and is guarded on `pv`, like the spear throw. Cycling calls `GUIManager.instance.HUD.SwapUmamiTechniques`, guarded on the GUI manager existing. The argument is true when `HUDManager.nonCurrentUmamiTechIndex` is not -1.

The test should put on a shell whose ability is Freeze and press the real key (Q) through a `PlayerInputRewired`. It should then check that the enemy in front is stunned, that `OnShellAbilityUsed` reported Freeze, and that the stun wears off later.